There are three problems in the System Settings screen. First, the theme toggle changes the look at once, but if I later save other settings, the saved theme can go back to the old one. Second, after "new database", the status bar and the audit log show the path I typed, not the file that was actually created. Third, Pre-Registrations does not appear in the list of screens whose access can be set. Each of these should tell the truth and stay correct.

The DarkMode setter applies the theme and persists DarkMode through a freshly loaded configuration, so unsaved edits in Config are not written. The working Config object never learns the new value, though. Its next Save writes back whatever DarkMode it loaded earlier, and the toggle gets undone. I still want toggling to leave other unsaved edits alone, so I keep the separate persist path and also set Config.DarkMode when Config is not null. Saving the whole Config on toggle would write edits the user has not confirmed.

For the new-database command, only Path.GetDirectoryName(dlg.FileName) goes to DatabaseService, which names the file itself. The message currently echoes dlg.FileName, and that can differ from the real file. I'll report db.DatabasePath after Initialize. Dispose has already run by then, so I need to check that DatabasePath is a plain value that is still readable after disposal. It probably is, because it is set in the constructor. The comment should say that the service picks the name.

The screen-permission table of key/label tuples lacks a "PreRegistration" entry. I'll add it beside Events with the label "Pre-Registrations". The key has to match whatever the navigation or permission check uses, and I still need to confirm that.

For tests, I want three checks. After toggling DarkMode and then saving Config, the theme should persist. The new-database status text should equal the service's DatabasePath. The permission list should include PreRegistration.